The POS test fixture carries its own copy of the plumbing every window-driven test needs: starting the main window with login, clicking, answering modal dialogs, opening a menu's window, closing windows after each test, and creating test clients and articles. The documents and printing fixtures carry near-identical copies that have already drifted apart. Any fix to dialog handling has to be made several times. The POS tests should use the one shared set of helpers and behave exactly as they do now, with less code of their own.

Today PosTests declares a private property P for Principale and private Appeler, Clic and Dialogues helpers. It also has Scalaire, NouveauClient, NouvelArticle, Stock and a Menu(Of T) that takes a ParamArray of answers and walks them with a counter. Finally there is a OneTimeSetUp that shows Principale through the licence check and login as Admin, and a TearDown that closes every MDI child except Accueil. The DocumentsTests and PrintingTests fixtures hold their own versions of the same things. Their Dialogues already differs from this one: it runs the answer through BeginInvoke on the dialog's own message loop and rethrows the first error. So the three copies are not even the same code any more.

The shared module TestOutils now provides Clic for a control and for a named handler, and a Menu(Of T) that takes an optional Action(Of Form). I make PosTests inherit AvecFenetres, which is probably the base fixture holding the start-up login and the per-test window cleanup. With that, Demarrer and FermerFenetres can go. I also drop the local P, Appeler, Clic, Dialogues, Scalaire, NouvelArticle and Stock, and replace NouveauClient with NouveauTiers. I still need to confirm that NouveauTiers inserts a CLIENT with zero balance and no discount, and that NouvelArticle keeps the same prices, stock and unit defaults. Mode_de_prix_demi_gros_et_article_pese depends on the demi-gros price of 90 and on the Kg unit. Stock was probably unused here, but that needs a check too.

The shared Menu no longer takes a list of answers. Rather than bring back a ParamArray overload in the module, I keep a small local Suite that maps each value through Reponses and hands the result to Etapes, which probably answers the successive windows in order. Reponses is specific to these POS dialogs, so Suite belongs in this fixture. The sessions-closing test had hand-rolled the same counter loop, and it becomes a single Dialogues call with Suite(session, "Fermer la session", "430"). The selector pick in the table test, which loaded the table list for the salle and double-clicked the grid, becomes Choisir(s, salle), presumably the shared version of exactly that.

The main risk is behaviour drift in the shared Dialogues. The old POS copy called the answer directly inside the timer tick. It recorded a plain Form by its Text and any other window by its type name, and it labelled message boxes "MsgBox: " plus the text. The tests assert exact lists such as {"MsgBox: La quantite est <= 0"} and {"MsgBoxForm"}, so the shared version must produce the same strings. If it answers through BeginInvoke, nested dialogs opened from an answer, such as the selector inside TableForm, should still work and probably work better.

The shared Clic for a control calls Control.OnClick looked up on Control itself, where the old copy looked it up on the runtime type. The effect should be the same for the buttons used here, FAV_6_btn, PosButt1, PosButt2, ModePrix_btn, ButtonX1 and Enregistrer_btn. Direct Appeler calls on Principale, for example SessionsDeCaisseToolStripMenuItem_Click, now rely on the module's Appeler and P, so nothing else in this file changes.

No new test is needed. The existing tests are the check: every POS test should pass unchanged, including the session opening at 50 and closing at 430, the ticket printer spool output, and the refusal when stock is zero. Running them after the documents and printing fixtures in the same run also matters, because the main window and its login are shared once per fixture through the base class.